The Claude quota readout and the merge handling that has to pick a project still call members that the project and configuration classes no longer provide: the per-project threshold lookup and a project's "last activity". Until they are brought in line with the renamed and reworked API, this file does not build. The quota alert and the choice of the "most recently active project" must keep working as before.

GetClaudeQuota builds its alert from the smaller of the per-project threshold and SeuilEconomieEffectif, using config.SeuilPourProjet(null). The other files now call config.CreditLimitFor(null) when building the quota bar, so I am switching to that name here with the same null argument. The Math.Min and everything else stay as they are. When no project is on screen, the merge path picks a fallback: the open project with tasks whose DerniereActivite is latest. That property is probably gone from the project class. The other files now read timestamps straight off tasks (FinLe instead of AMaintenant), so I am computing the recency from the tasks too. For each task I take FinLe, falling back to DebutLe and then CreeeLe, and order projects by the largest of these.

The Where filter on Taches.Count > 0 already guards Max against an empty set, so the ordering cannot throw. This assumes CreeeLe is never null. I still need to check that on the task type. A test should set up two open projects whose newest task times differ, one finished and one only created, and check that the fallback picks the project with the later effective time.